Several view models name local variables misleadingly or generically, such as `stream` for a byte array and `result1`/`task2` for API results. Readers misjudge what they hold. Rename them to describe their contents, with no change in behavior.

In the certificate view model, the value returned by `WebApiClient.GetStream` is called `stream`. It is passed straight into `new MemoryStream(...)`, so it is really a byte array, and the name suggests a stream is being wrapped in another stream. I am calling it `fileBytes`. The same pattern exists in the test-paper view model. The login, home and my-training view models use numbered names like `result1`, `apiResult1`, `task1` and `result2`, which say nothing about the data. I am renaming them together to `authorization`, `userResult`, `bannerTask`, `trainingResult`, `confirmInfo` and `recordResult`, so the naming stays consistent.

This is only a rename. The URLs, parameter names such as `trainingPlanRegisterId`, the parallel `Task.WhenAll` calls and the error handling all stay the same. I considered renaming `GetStream` itself, but that would touch the API client and every caller, so I am leaving it alone. No new test is needed beyond confirming that the project builds and the PDF still loads.